Scripts raise and subscribe to events in inconsistent ways: some cast `EventDef.ButtonEvent` values to int, others pass raw numbers like 11 or 13. This makes the code hard to read and easy to get wrong. Every caller should name the event by its enum value, with no casts or magic numbers.

In Game23_touch, `setshu` and `settizi` both send `GameDefeatIn`. The counting method sends `GameWinIn` once `index` reaches 3. Each call casts the enum to int before passing it to `EventManager._instance.SendEvent`. Other minigames pass bare numbers such as 11, 13, 32 and 33. Judging by what they are being replaced with, those numbers are probably `GameWinIn`, `GameDefeatIn`, `DoingStop` and `DoingBegin`. Keeping a literal in step with the enum by hand is fragile.

I am having `SendEvent` and `AttachEventListener` take `EventDef.ButtonEvent` directly, which probably needs an overload or signature change in EventManager. Then the cast disappears here and at every other call site. Listeners still receive `int id` in `HandleEvent`, so I need to check that the ids they compare against are unchanged. This file's logic stays the same, including the `index == 3` check. A test should confirm that the third tap raises `GameWinIn` and that both defeat handlers raise `GameDefeatIn`.